The grid manager's column-info lookup is moving to a new name, LoadColumnInfo, and every screen that lays out grid columns from saved settings has to follow or it will stop compiling. Column order, width and edit rights must still come from the stored layout. Stale unused usings should be dropped along the way.

In this salary screen, the loop over grid.ViewGrid.Columns asks GARRERIAMain.GridManager for each column's saved info, passing the form's Name, Pr_Employee_Salary_Base_V1.TABLE_NAME and the column's FieldName. It then copies VisibleIndex and Width onto the column. The manager's method is being renamed to LoadColumnInfo, so this call has to switch to the new name. The arguments and the way the result is used stay exactly as they are. That keeps the edit a pure rename with no change in behaviour. I also drop the GARRERIA.HRMBusiness.HR.Reports using, which this file probably no longer needs. The build will confirm that.

The same call appears in many other forms: TimeKeeping, the HR screens, other PR screens, and the layout save path that compares stored info against the live column. Each of these needs the identical rename. Afterwards I should search the solution for any GetColumnInfo call left over. There is not much for a test to pin down beyond this: a form that opens with a saved layout should still show the same column order, widths and edit flags, and the solution should compile.